The alert action stack field in the Helper class has a stray non-ASCII character at the end of its name: the final letter carries an accent mark, so it looks like "Stack" but is not. It is easy to mistype, confuses search and editors, and may trip some tooling or encodings. The field should be spelled as a plain ASCII identifier everywhere it is used, with no change in behaviour.

The private static list that holds one button callback per open alert is declared with an accented final "k". Every use of it in this class carries the same spelling: IsAlertShowing checks its Count, ShowAlert compares Count against MAX_ALERTS and appends the callback, the clicked delegate reads the last entry, and PopAlertAction removes the last entry. C# accepts the accent as part of the identifier, so the code compiles and runs. The real trouble is that nobody can type the name reliably, and a grep for "alertButtonActionStack" finds nothing.

The fix is a plain rename to alertButtonActionStack, covering the declaration and all five uses in this class. The field is private, so nothing outside the class can refer to it, and no other file needs to change. Using an editor's rename refactoring could miss or mangle the combining character, so I will replace the whole token in each place and then search again for any leftover non-ASCII characters. Behaviour stays exactly the same: the list is still used as a stack, and the MAX_ALERTS cap and duplicate-hash check are untouched. A compile plus the existing alert flow, where showing an alert makes IsAlertShowing true and clicking a button pops it, is enough to confirm the change.